The change-detection check in this trigger or procedure, which sets @runCzyBylaZmianaIstotnychPol, misses changes where a nullable column goes from NULL to a value or from a value to NULL. This affects the added amount, the set amount, the points-cost flag, the article, the category, the source category and the last-run date. Those transitions are real edits and should count as a change of the significant fields. Today they are silently treated as "no change", so whatever logic depends on that flag does not run. The detection should treat a NULL-to-value or value-to-NULL transition as a difference.

The block compares each current KOA_ variable with its _old counterpart using <> and ORs the results together. If any comparison is true, it sets @runCzyBylaZmianaIstotnychPol to 1. Under SQL's three-valued logic, <> against a NULL yields UNKNOWN, not TRUE. So when only a nullable field flips between NULL and a value, no branch is true and the flag stays unset. KOA_KwotaDodawana, KOA_KwotaUstawiana, KOA_KosztujePunkty, KOA_ARTID, KOA_KATID, KOA_KATIDZrodlo and KOA_DataOstatniegoUruchomienia are the columns that can probably be NULL: amounts that are either added or set, optional article and category references, and a last-run date that is empty until the first run.

I want each of these comparisons to mean "distinct from". For each one I keep the existing <> and OR in two explicit checks: new is null and old is not null, and new is not null and old is null. I wrap the three in parentheses so the grouping with the surrounding ORs is obvious. When both sides are NULL, all three parts come out false or unknown, so no change is reported, which is correct. I considered ISNULL/COALESCE with a sentinel value. It needs a sentinel per type (money, int, bit, date) that must never collide with real data, so the explicit null checks are clearer. IS DISTINCT FROM would be cleanest, but it depends on the server version, so I avoid relying on it.

I leave the comparisons for KOA_DataStart, the interval fields and KOA_CzyZablokowany as they are. I am assuming those columns are NOT NULL, and the column definitions still need a look to confirm it. If any of them is nullable, it needs the same treatment. The earlier lines of the condition that are outside this block should get the same check too.

Tests should update a row so that each listed field goes from NULL to a value and from a value to NULL, and assert the flag becomes 1. They should also confirm that NULL to NULL and identical non-null values leave it at 0, and that an ordinary value-to-value change still sets it.